When a "dialogue" or "comic" command names a script file that cannot be read, the host crashes later during scene loading instead of reporting the problem. A negative or missing level also escapes as an unhandled exception. Bad commands like these should print a message and be rejected before any level is recorded or a scene is loaded.

Today the host's command handler stores the raw path in Scenes.file and the level from int.Parse, then sets the PlayerPrefs level and calls SceneManager.LoadScene. The file is only read later, when Scenes builds the dialogue or comic objects with File.ReadAllText(file). A missing or unreadable path therefore fails deep inside scene construction, far from the command that caused it. On the parsing side, only FormatException is caught. A negative level passes int.Parse and would make the index `level` into the `new TextAsset[level + 1]` array invalid. Too few words or an overflowing number escape entirely.

I'll read the file in the host, store its contents in a Scenes.text string, and drop System.IO from Scenes. That way an IOException surfaces while the command is being handled and I can print its message. It also happens before PlayerPrefs is written. Parsing the level through uint rejects negatives. The catch then widens to FormatException, OverflowException and IndexOutOfRangeException, all of which print the usage. Tests should pin down that a nonexistent path prints an error and loads no scene, and that "-1" gets the usage. One leaderboard test also needs the shared list cleared first, so it doesn't depend on state left behind by earlier tests.